The error handlers in the attendance machine codes window call `.ToString()` on `ex.Message`, which is already a string. This is redundant clutter that a code analyzer may flag. It is part of a small tidy-up of needless conversions across the project. The dialogs the user sees must stay exactly the same, and the logging must not change.

In `winAttendanceMachineCodes` there are three catch blocks: in `Window_Loaded`, `LoadData` and `btnSave_Click`. Each one logs through `Logger.LogIt` using `ex.Message`. Each then shows a `MessageBox` that builds its text from "An error occurred. \n" plus `ex.Message.ToString()`. `Exception.Message` is a string, so the extra `ToString()` returns the same string and does nothing useful. Dropping it leaves the dialog text, caption, button and icon as they are.

This belongs to the same cleanup as the progress handlers in other windows. There, `Convert.ToInt32` wraps an expression that is already integer arithmetic, so it is a no-op. I am only removing the redundant call, not reworking the handlers. Folding the message box into a shared helper would be a bigger change than this task calls for. The `Logger.LogIt` lines already use `ex.Message` directly, so they can be left alone. On a null message, concatenation handles null fine. The old `ToString()` would have thrown there, so the new form is no less robust. There is no behaviour to test beyond confirming that the error dialog still shows the same text.